Every screen that runs a single action on a volume repeats the same setup. That covers rename, delete, initialize, verify, change cache mode, increase size and change RAID type. Each one null-checks and stores the volume model and the volume actions, and each one defines the toast subject as the volume's name. Seven copies of that setup drift easily: a new volume screen could forget the checks or name the wrong thing in its toast. I want that shared behaviour in one place, with each screen keeping only what is specific to it, and with no change to what the user sees.

Today each of the seven volume action view models derives straight from ManageActionViewModel. Each declares its own readonly _model and _volumeActions fields. Each constructor calls ThrowOnNull on model and volumeActions and then assigns the fields, and each class overrides Subject to return _model.Name. The only differences between these classes are the three resource keys for title, success and failure, the InvokeAction body, and, for some of them, CanRunAction, DataTemplateResourceName and extra state such as _newName, _selectedCachePolicy, _newSize or _selectedRaidLevel.

I want to add an abstract intermediate class, VolumeActionViewModel, that sits between ManageActionViewModel and these screens. Its constructor takes the model, the context switcher, the volume actions, the fetcher, the toast and the three keys. It validates model and volumeActions, stores them in protected readonly fields under the same names, and forwards the rest to the existing base constructor. It also owns the Subject override returning _model.Name. Because the field names stay _model and _volumeActions, every existing InvokeAction and CanRunAction body keeps compiling unchanged. That is the main reason I prefer a base class to a helper or composition. The derived classes already lean on the template-method shape that ManageActionViewModel sets up, so one more level fits that pattern without changing it.

I could have moved the model into ManageActionViewModel itself, but that base is probably also used by actions on other components, such as disks or arrays, whose subject isn't a volume name. That would put volume knowledge where it doesn't belong. A generic base parameterized by model type is another option, but nothing here needs it yet, and it would make the constructor signatures heavier for no gain.

Ordering inside the constructors needs care. RenameVolumeViewModel reads model.Name into _newName, ChangeCacheModeViewModel reads model.CachePolicy, IncreaseVolumeSizeViewModel reads model.Array and sizes, and ChangeRaidTypeViewModel passes model to VerifierChangeRaidType.TargetLevels. All of these run after the base constructor, so the null check on model now happens before they touch it, just as it did when the check sat first in their own bodies. RenameVolumeViewModel still checks nameVerifier itself, since that dependency is its own. The public constructor signatures of the seven classes stay identical, so the DI registrations, including the KeyFilter attribute on the rename verifier, need no change.

Once this is done, Delete, Initialize and Verify have empty constructor bodies and consist of a template name plus InvokeAction, which is the point. I should check whether anything else in the project reaches into these classes for the private fields. Since those fields were private, probably nothing does. The fields becoming protected only widens access for subclasses.

For tests, I'd pin down that constructing any of these view models with a null model or null volumeActions still throws, ideally naming the right parameter. I'd also check that the toast subject after a successful or failed action is the volume's name. One test per screen that runs InvokeAction against a fake IVolumeActions would confirm that the right action is invoked with _model. For Rename and ChangeCacheMode, CanRunAction should still be false while the new value equals the model's current one.